The licensing library has renamed its status for a licence the server could not confirm, so the Revit command base no longer builds against it. It should build again, and the licence dialog should keep its behaviour: the same connection-problem message, and no trial offered for such a licence.

In BwicCommandBase, the licence dialog switches on state.Status. It has a case for the "could not be confirmed" status that explains a connection problem and the 14-day grace. It also computes offersTrial, which is false for Expired and for that same status. The shared library now exposes LicenseStatus with Licensed, Unconfirmed, Expired, Unlicensed and InternalError. Its PlanText already maps Unconfirmed to "not confirmed", so the old member name here no longer exists.

The fix is a straight rename to LicenseStatus.Unconfirmed in both places. Nothing else about the wording or the trial rule changes. Other callers are being moved to the same names, so I won't add a local alias. A test should check that an Unconfirmed state shows the connection message and offers no trial, and that an Unlicensed state still offers one. The comment mentioning an "unverified licence" could be updated too.